The scare minigame screen, and a couple of related classes, build common values by hand: a zero TimeSpan, an opaque white tint through Color.FromNonPremultiplied, a fully transparent colour, and a unit scale vector. This makes the intent harder to read at a glance. They should use the framework's named equivalents, with rendering and timing staying exactly as they are.

In ScareMinigameScreen, TransitionOnTime is set with new TimeSpan(0, 0, 0, 0, 0), which is just zero. Both the colour overlay draw and the button texture draw tint with Color.FromNonPremultiplied(255, 255, 255, 255). Opaque white premultiplied is still 255 on every channel, so that call produces the same value as Color.White. TimeSpan.Zero and Color.White say the same thing more clearly. I'm leaving TransitionOffTime as new TimeSpan(0, 0, 0, 1, 0). It is a real one-second duration, and no named constant fits it better.

The same cleanup applies elsewhere. Storyboard.CalculateOverlayColor sets new Color(0, 0, 0, 0) in two places, and Color.Transparent has all four channels at zero, so it can replace both. In MenuEntry, the new Vector2(1, 1) scale arguments become Vector2.One. None of this should change behaviour, so there is nothing new to test. At most, a check that the tint, the overlay colour and the transition times compare equal to their old literal values would guard against a slip.